The stock-take asset query and the stock-status update fail on some inputs. When the stock-take ID (`msQuery.baseMeno1`) is empty or contains an apostrophe, the generated SQL is malformed and the asset list does not load. Saving a 009002 or 009003 status with no memo throws a null reference error. Looking up the current stock date breaks when the stock record ID is not a plain number or is missing. These values should always produce well-formed SQL, so that listing, saving and date lookup keep working for any ID or memo, including empty ones.

The big asset query builds a long SQL string with a StringBuilder. In eight places it appends `asm_r13_10=` followed directly by `msQuery.baseMeno1`, with no quoting or escaping. This covers the outer WHERE of each UNION branch, the NOT IN subqueries and the final `F.ASSETID IN (...)` filter. If baseMeno1 is null or empty, the statement ends in a dangling `=` and fails to parse. If it is not a bare number, or contains a quote, the statement breaks too. Nearby code already escapes other values by wrapping them in single quotes and doubling embedded quotes, so this query is the odd one out.

I want to compute the literal once, before the builder starts. I'll call it `baseMeno1Sql`: convert baseMeno1 to a string, turn null into empty, double the apostrophes, and wrap the result in single quotes. Then every comparison uses that one variable. I prefer this to escaping inline at each of the eight sites, because one missed or mistyped site would bring the same bug back. A single variable also keeps every branch of the UNION comparing against exactly the same text. I use `Convert.ToString` with `?? ""` because I'm not certain of baseMeno1's declared type, and this handles a null either way. Switching to real parameters would be cleaner. But the method builds a raw string for `DataAccessor` and I haven't checked how that accessor takes parameters, so I'm staying with the file's existing escaping style.

There is one behavioural point to check. The comparison becomes a string literal, so if asm_r13_10 is numeric, the database has to convert `'123'` implicitly. Most engines do this, but it needs a look against the real schema. An empty ID now produces `asm_r13_10=''`. That parses and simply matches nothing, which beats a syntax error. `myWhereStr` is still appended as-is. That is outside this change and stays as it is.

In the save path, the 009002/009003 branch already guards `stockDt` with `?? ""` before `Replace`, but `stockMemo.Replace` has no guard. A save with no memo therefore throws before any SQL runs. I'll give stockMemo the same null guard so both fields in that UPDATE are handled the same way. `astId` and `stockRecId` in the same statement are already quoted. I'm leaving them alone here.

In the stock-date lookup, `currSql` quotes and escapes assetCode but appends stockRecId bare after `asm_c4_10=`. I'll quote it and escape it in the same pattern, with a null guard. This also brings the lookup in line with the UPDATE above, which already compares `ASM_C4_10` against a quoted value. A null stockRecId then means an empty-string comparison and no row returned, not a broken query. orgStockDt is initialised to "" and only set if the reader returns a row, so an empty result is probably fine, but I should confirm what the code after the read expects.

Tests should cover several cases. Loading the asset list with a numeric baseMeno1 should return the same rows as before, on whatever database type asm_r13_10 uses. Loading with an empty or null baseMeno1 should return no rows rather than throw. Loading with a value containing an apostrophe should still run. Saving a 009002 or 009003 status with a null memo should succeed, and a memo containing a quote should round-trip intact. The date lookup should run with a null or non-numeric stockRecId and still find the row for a normal ID.